In the sales report pages, the house dropdown lists every house in the selected building and unit, no matter which floor is selected. Users who have picked a floor expect to see only that floor's houses. Every sales report page that has a house dropdown needs the same fix.

ListAllHouse clears ddlHouse and asks HousesDB.GetHousesInfo for houses using two parallel criteria arrays. One entry is on nBuildingID. The other is nUnitSN, taken from ddlUnit. Nothing constrains nFloorNo, even though ddlFloor sits right there in the page. So the selected floor is ignored, and the list holds houses from every floor of that unit. The simplest fix is to make each array three slots long and add nFloorNo with " = " plus the parsed ddlFloor value. I'm keeping the same int.Parse pattern as the other criteria rather than changing how the query is built.

The field and value arrays must grow together, or the pairing inside GetHousesInfo probably breaks. If ddlFloor has no selected item or a value that isn't a number, this will throw, just as the unit criterion already does. The other sales report pages build the same query, each in its own style, and need the same third criterion. A test should confirm that choosing a floor narrows ddlHouse to houses on that floor alone.